Reads end too early when a data block arrives in pieces. Once the begin marker is in, but before the end marker and ETX, any ETX_WAY marker found in the buffer ends the read and cuts the reply short. An open block should be read through to its end and ETX.

Today the loop skips the retry count and goes back to reading only when both the begin and end markers are present but ETX is missing. With a begin marker and no end marker yet, the pass falls through to the search that tries Cmd_ETX_WAY1 through WAY4 on the whole listData. Block payloads are probably longer and freer in form now. The command id is taken from any first text field, and the numeric setup items carry different fields. So a payload byte run can match an ETX_WAY marker and end the read in the middle of a block. That same pass also uses up a retry.

The cleanest fix is to move the continue out one level. Then any pass with an open block, begin seen and no end plus ETX yet, goes back to reading without counting and without the ETX_WAY search. The ETX_WAY search then runs only when there is no begin marker, and I update the comment to say so. One edge case needs care. A block whose end never arrives now never uses up retries, so I still need to check that a timeout or other exit covers this loop. A test should send a block in chunks where the payload holds an ETX_WAY1 sequence before the end marker. The read must finish only after the end marker and ETX.